Scene names, ad placement IDs and on-screen UI text are hard-coded as string literals throughout the menus, intermission, pause screen and game manager. A typo or rename silently breaks scene loads and switch cases. Each of these strings should be defined once and referenced everywhere.

In this main menu class, the never-ending button calls ChangeScene with "NeverEndingLevel" and the settings button calls it with "Settings". The game manager matches these names against SceneManager.GetActiveScene().name in a switch, so a mismatch between the call site and the switch fails silently. The switch already lists both "StaircaseLevel" and "StairCaseLevel", which shows how easily the spellings drift. I'm moving scene names into LevelToken and StringTokens, with UI text in UITokens and the ad ID in AdToken, all in CubeJumper.Scripts.Constants. The switch cases need these values to be const strings and not static readonly fields.

The same kind of change goes into the pause screen, the intermission, the back-to-menu handler and the game manager. Files that don't yet import CubeJumper.Scripts.Constants need that using added. The values must match the old literals exactly, including both staircase spellings, unless someone confirms which scene actually exists. A good test checks each constant against the scene names in the build settings.